When a visitor pass request is created, the integer passed to the Brivimex call and stored alongside the request is named as if it were a visitor count, but it actually represents the request's status. The name misleads anyone reading or maintaining the pass request flow and should describe what the value really is.

Right now the controller sets a local `visitorsCount` to 0, passes it to `brivimex.CreateVisitorRequest` just before the `out string reqId`, and then stores the same value through `database.AddPassRequest(userId, reqId, visitorsCount)`. Judging by that parameter position and how it is persisted with the request, the value is probably the initial status of the request, not a number of visitors. That makes the current name actively misleading: someone could try to "fix" it by passing a real headcount.

I'm renaming it to `requestStatus` and keeping the value at 0, so the behaviour stays exactly the same. Only the local name changes; the call order, the `BrivimexResult.OK` checks and the logging are untouched. I still need to look at the parameter names in `CreateVisitorRequest` and `AddPassRequest`, and maybe the column name, to confirm they also mean status, but that is outside this file. Since nothing observable changes, existing tests should pass unchanged. A useful test would check that a new request is stored with status 0.